Listing referenced files, or their full names, for an Inventor document crashes with a null reference when the document carries no saved software version. These calls should handle such documents gracefully and still return the references they can, instead of throwing.

Both methods that gather referenced file descriptors and referenced full names already read m_apprenticeServerDocument?.File?.AllReferencedFiles with null-conditional access. Then they branch on SoftwareVersionSaved.Major == 10 to choose the R10 path. When SoftwareVersionSaved is null, probably because the document or apprentice object could not supply it, that comparison throws before either branch runs. The rest of these methods tolerates missing pieces, so this one dereference is out of step.

The smallest fix is to write SoftwareVersionSaved?.Major == 10 in both places. A lifted comparison against null gives false, so an unknown version falls through to the non-R10 path, which seems the right default. I could add an early return or an explicit null guard instead, but that would skip collecting references altogether, which is worse than a best effort. A test should use a document whose saved version is null and check that both methods return without throwing. Version 10 documents should still take the R10 branch.